In the person access-rights assign dialog, the added date editor rows (such as the activation time) are cramped. The editor is squeezed vertically and its caption does not sit cleanly beside it. Each date row should show its caption next to the whole editor at a usable height.

Right now, adding an editor row builds a LayoutControlItem 300 wide and 26 high, placed at the current bottom of _editorsLayout. Then it grows both the layout and the view's own Height by 26. With the caption and padding the layout item takes, 26 pixels probably leaves too little room for a DateEdit with its dropdown button, so the editor gets clipped. I'm fixing it at the fixed row height rather than reworking the layout into auto-sizing. The same constant has to be used in all three places, so I'm raising it to 30 consistently. Otherwise the next row's Location, which is computed from _editorsLayout.Height, would overlap the previous row or leave gaps.

A test should set LabelActivationTime, show the dialog, and find dateActivation. It should assert two things: the editor is at least 20 high, and its Left lies past the measured width of the caption text. Together these show the caption sits beside a full-size editor. The existing checks that the buttons sit wholly inside the window still need to pass with the taller view.